The context menus built in the map view control store their menu entries in local variables with meaningless numbered names such as menuItem2, menuItem3 and menuItem28. That makes it hard to see which entry is which, which handler belongs to which entry, and which submenu an item goes into. Every method that builds these menus should use names that say what each entry is, such as the key-figure entries, the recalculate entry or the save entry. The menus must look and behave exactly as they do now. This is purely for readability and easier review.

The control builds its menus in plain code rather than markup. One spot loops over colsInfo.ListKeyFigures and adds an entry per key figure to an existing submenu. The active key figure is disabled, gets a localized suffix, light font weight and a width of 400, and the others get KeyFigure_Click. A second method builds a context menu with ad-hoc analysis, fit to page, show labels and recalculate, with a separator before ad-hoc analysis and another before recalculate. GetContextMenuForDashboard builds a larger menu: dynamic row and column subsets, a Data submenu, Recalculate, an Object submenu, BuildActions, Save and AdHocAnalysis. Each entry lives in a local called menuItem followed by a number, and the numbers skip values. Why they skip is unclear, and they carry no meaning.

The cost shows most in the dashboard method. There, menuItem5 and menuItem14 are parents, and their children are added through calls like menuItem5.Items.Add(menuItem6). To tell which entries are nested, a reader has to match numbers by eye. Handlers are hooked up a few lines away from where each item is created, so checking that an item has the right handler means tracking the number through the code. I want each local to carry the meaning of its header: dataItem and objectItem for the parents, and headerElementsItem, rowSubsetItem, increaseObjectSizeItem and similar for the rest.

I am doing a rename only. I could pull the repeated create-item, attach-handler, add-to-parent pattern into a helper, or move the menus into XAML. Either would be a larger change in behaviour and structure, and it would mix real edits into what should be a readable no-op. Headers, icons, tags, separator settings, the order of entries and every handler assignment stay exactly as they are. The wiring in the dashboard menu is left untouched: almost every entry there, including Save and Recalculate, points at MenuItemRowSubset_ClickAsync. With clear names that is easier to notice, and it deserves a separate look rather than being slipped into this change.

Collisions need some care. In the key-figure loop, the outer submenu is still called menuItem and the loop variable becomes keyFigureItem, so the two do not clash. The names recalculateItem and adHocAnalysisItem appear in both the small context menu and the dashboard menu. They are locals in different methods, so that is fine. I should still check that the class has no fields or properties with these names, because a local would quietly shadow them. I also need to confirm that no code later in these methods still uses an old numbered name, which would stop the build.

Nothing outside these methods should have to change, since locals are not visible elsewhere. The handlers get the item through the sender argument and never by variable name. The one place where identity matters is adHocAnalysisItem.Tag = this in the dashboard menu, and that assignment stays the same.

A test should fix the menu structure so that any later drift shows up. For the dashboard menu, that means the top-level headers in order with separators where they are now, the three children of Data and the four children of Object, and the Tag on the ad-hoc analysis entry. For the key-figure submenu, a test should check that the entry for IndexKeyFigure is disabled, carries the localized suffix and is 400 wide, and that the other entries stay enabled.